The download scheduler misbehaves at the edges of a run. With an empty task list it reports completion on its first tick. Once a run has completed, calling Start(task) or StartRetry() does not bring the scheduler back, and ticks already queued when the timer was stopped can still run their work. A failed task handed to Start(task) can be seen as failed again by the first tick before it is queued. Tasks that have completed but are still in the running list are not picked up. The aim is a scheduler that finishes once, restarts cleanly, and treats retried tasks as queued from the first tick.

The scheduler is a System.Threading.Timer with due time 0 and a 10 ms period. Each tick updates speed statistics, saves the task list, and walks the running tasks from TaskListControl. Every 5 seconds it restarts stalled tasks, and on every tick it refills the queue up to MaxTask (or 10 when MaxTask is 0) and checks whether _statTask equals TaskList.Count. On completion it calls OnComplete, disposes the timer and returns. It never clears _isRun. Start(DTask) and StartRetry() only call Run() when _isRun is false, so after one full run they never restart the scheduler.

I see two causes. The first is that nothing clears the flag, so I set _isRun = false right after the timer is disposed. Disposing does not cancel callbacks that are already queued or running, so those ticks could still run the whole body against a finished run. A check at the top of the callback that returns when _isRun is false drops those ticks. The check is cheap at a 10 ms period, and it also stops any tick that arrives after something else clears the flag. The second cause is the completion test. With an empty list, 0 equals 0, so OnComplete fires on the very first tick. Requiring _statTask > 0 stops that. I'd rather guard it there than special-case empty lists in Run(), because the completion rule is the only place where an empty list is misread.

The order in Start(DTask) and StartRetry() matters because the first tick runs immediately. Today Run() starts the timer first and RetryTask or StartRetry queues the task afterwards. That leaves a window where the tick sees the task still failed and may count it or skip it. I move the queuing ahead of the Run() check in both methods so the first tick already sees the task waiting. Doing it this way keeps Run() unaware of retries, and the logic stays in TaskListControl.

The methods on TaskListControl used here have unclear names, FIPW5FmGa and pavpAV00b. From how they are used, one returns the running tasks and the other is called at the end of every tick. I rename them to GetLocksetRunningTask and Stage, which means the definitions and any other callers in TaskListControl have to change to match. While there I fix the filter on the post-save loop. It keeps tasks in Start state and, until now, in the Parse state. It should keep Start and Completed, so that finished tasks still in the running list are processed by that loop. What the loop body does with them still needs a look so I don't double-handle a completion.

Other files need to agree with this. Clearing the task lists should also clear FailedTasks, or a restarted run carries old failures. When a task's URL is empty after replacement, that task itself should be marked Failed and not just have the others stopped. The task manager constructor should create its TaskListControl, since the scheduler now calls into it right away from Start and StartRetry, before Run() starts the timer.

Tests should check four things. An empty task list never fires OnComplete. After OnComplete, a call to Start(task) runs the scheduler again and the task goes through to completion. StartRetry() on a list with failed tasks re-queues them before the first tick looks at them. No tick body runs after completion, which I can check by counting OnComplete calls and making sure it fires only once. A fifth test is a task stuck in Completed state in the running list, which the post-save loop should now pick up.